The panel test only checks a few indicator labels after startup: lblEingabe03, lblEingabe04, lblDreh03 and lblDreh04. A wrongly lit lamp among the other inputs or rotary channels would go unnoticed. The test should confirm that across all sixteen channels only the expected input and rotary lamp are green.

Right now, after panel.Start() the test waits until lblEingabe03 turns LightGreen. It then asserts that lblDreh04 is LightGreen and that lblEingabe04 and lblDreh03 are Gray. Every other indicator is left unchecked. That misses a whole class of errors: an off-by-one in the index mapping, a stray bit lighting a second lamp, or a lamp that never resets to Gray. I'd rather loop over channels 1 to 16 than add more hand-written asserts. For each channel I expect lblEingabe to be LightGreen only at 3 and lblDreh to be LightGreen only at 4, with Gray everywhere else. The name is built with i.ToString("00") so it matches the two-digit naming like lblEingabe03.

This relies on the panel probably having exactly sixteen of each label with these names. I still need to confirm that, because a missing control would make Find fail. Those individual checks on 03 and 04 become part of the loop. The analog text checks for lblAnalogX and lblAnalogY stay as they are, and the Stand.Until wait still runs before the loop so that the state has settled first.